Two problems with how the collage window handles its saved settings. When a custom output size is loaded from collageplus.ini at startup, the preview area and its drawing surface stay at the default size instead of matching the loaded width and height. Leaving through the Exit button, even after answering No to the save prompt, does not write the settings back to collageplus.ini the way closing the window normally does. Both should behave consistently, so the preview matches the chosen output size and settings survive any way of quitting.

In the startup settings code, outputWidth and outputHeight are read with GetPrivateProfileString and fall back to DEFAULT_OUTPUT_HEIGHT and its width counterpart when missing. Nothing then resizes the preview, so previewBuffer and previewBox keep whatever size they were built with. The existing test only checks the two integers, which is why this slipped through. The fix I'd reach for is calling resizePreviewBox right after both values are parsed, rather than duplicating sizing logic there, because that method probably already owns keeping the buffer and box in step with the output dimensions. It does need a look to confirm it is safe to call this early in construction. BExitClick ends in Application.Exit() on both branches, whether or not the user saved. Shutting down that way probably bypasses the path where the form writes its settings on close. Replacing it with Close() sends the Exit button through the same shutdown as the window's close box.

For tests, the harness's "output" line needs to also print the previewBuffer size and the previewBox size. The settings test can then assert that after writing 800 and 600 into the ini, both report Width=800, Height=600. The exit test should first delete the ini and then quit via Exit, answering No. It should then find outputWidth=1024 in the regenerated file. A small helper that pulls the ini path out of the harness output avoids repeating the regex.